After a hand where a card's rank was changed, such as a blitz, a card played in the hole or a called ten, that changed rank carries into the next deal. For example, a ten that was called as partner still ranks above its suit's king in the following hand. Every new deal should start with each card at its normal dealt rank. Separately, when the lowest trump in a trick belongs to someone other than the picker, the partner guess is applied to the wrong player. That player should be marked as a likely partner instead.

AddCardsToPlayedCards already resets each card's Type from its key: 1 to 14 Trump, 15 to 20 Hearts, 21 to 26 Suit, 27 to 32 Spades. It then copies card.Order straight into the new Card it adds to Deck.PlayedCards. Order is what a blitz, an in-the-hole card or a called ten changes during play, and the copied value survives into the next hand. Type is already derived from the key, so the simplest fix is to derive Order from the key as well: 15 minus the key for trump, which runs 14 down to 1, and 6 minus the card's offset within its block of six for the suits, which runs 6 down to 1. I'd rather do that than undo each rank change at the end of the hand, because a blitz, an in-the-hole card and a called ten would each need its own undo step and any one could be missed. I'll update the doc comment so it no longer says the copy simply keeps Order.

In the trick code, the branch that checks the lowest trump in the trick compares that card's PlayerNumber with Picker. When they differ, it then marks Players.PlayerList[oCard.PlayerNumber - 1], the same player the line just above marks when that player is not Picker. I'll hold the lowest card in a local and mark its owner.

A test should call a ten as partner, play the hand out, deal again and assert that the ten's Order is 5 in Deck.Cards, below its ace and above its king. Trump cards should still come back at 14 down to 1 even after clubs-trump or blitz changes. It's probably worth a look at whether other paths rebuild the deck without going through PlayedCards.